Opus stereo audio does not work. The decoder computes its frame size from all channels together, but the codec counts a frame in samples per channel. As a result, stereo frames are sized wrongly and decoded samples are placed at the wrong offsets. Stereo voice should round-trip correctly through encode and decode.

The decoder currently sets frameSize to Frequency × FRAME_SIZE_IN_MS × Channels / 1000. It then passes that value to decoder.Decode as the frame size and advances sampleIndex by what Decode returns. Opus measures a frame in samples per channel, and Decode returns a per-channel count. With two channels, the frame passed in is double what the codec expects. The index also only moves half as far as the interleaved samples the call actually wrote. I will drop Channels from frameSize and multiply the return value by audioInfo.Channels when advancing sampleIndex. This keeps frameSize in the codec's units and does the interleaving arithmetic at the buffer.

The SampleSize % frameSize check now compares against the per-channel frame, which is probably what SampleSize means. That is worth a look. The encoder has the same frameSize mistake and needs the matching fix. It also needs to cap each packet so the length fits its single length byte. A test should encode one 20 ms stereo frame at a high bitrate and check that the length byte matches the packet. It should then check that decoding returns 960 × 2 samples.